The Excel-to-DataTable import method in SPZCommons.Vypocty carries leftover clutter: a redundant alias of the path argument, a per-cell type lookup whose result is never used, an unused counter, and a cryptic variable name. Clean it up so it reads clearly, without changing what it imports.

The method opens the workbook through a local filePath that only copies path, so I can pass path straight to the XLWorkbook constructor. In the header branch, each cell's value type goes into a variable called tt and is then used as the column type. I rename it to valueType, since that is what it holds. In the data branch, each cell again computes a Type tt that nothing reads. It also increments a counter i that nothing reads, because the target column comes from cell.WorksheetColumn().ColumnNumber() minus firstColumn. Both can go.

Behaviour has to stay exactly the same. Column creation still uses the header cell's value type, rows are still written as cell.Value.ToString(), and the column index arithmetic and the firstRow/firstColumn handling stay as they are. I'm leaving the existing quirks where they are, since this is cleanup only. A regression test that imports a small sheet and checks the column names and cell strings before and after would confirm nothing moved.